The popup scripts still import the old `TeldaLin` helpers and the retired `IO.Swagger.V2.Api` namespace. Both are going away now that the generated V2 clients live under the new API namespace. The level-up costume popup has to compile against the new client, and its costume field must refer unambiguously to the V2 costume model.

Right now this popup imports `TeldaLin` and `IO.Swagger.V2.Api` and declares `mSelectedCostume` as a bare `CostumeInfo`. The generated clients now live in `IO.Swagger.V2.APIs`, so the old using has to be swapped. This file also imports both `IO.Swagger.V2.Models` and `IO.Swagger.Model`. If both namespaces define a `CostumeInfo`, which is likely, the bare name becomes ambiguous. The V2 login result carries its costumes as V2 `CostumeInfo`, so I qualify the field as `IO.Swagger.V2.Models.CostumeInfo`. That is more explicit than adding an alias, and it matches what the server hands back. I drop `TeldaLin` because the other popups are dropping it too. I still need to check whether any remaining call in this file depends on it.

The other popups get the same namespace swap. A compile of the whole project is the real check here. The new Swagger tests cover the V2 login chain and error delivery, but they do not cover this popup.